Calling `GetViewDescriptionParamForContainer` when only the rewards container matters is awkward today. Callers must pass a reward item they don't have. Container-level lookups should work without one. The file also carries an unused localization `using` that should go as part of the wider import cleanup.

The view asset database interface declares `GetViewDescriptionParamForContainer<T>(componentName, rewardsContainer, rewardItem)`, and `rewardItem` is required. Some callers probably want a container-wide view description and have no specific `IRewardThing` to hand, so they end up passing null explicitly. Giving `rewardItem` a default of null lets them drop the argument. Existing callers that pass it keep compiling and behave the same. I prefer this over a second overload because one signature keeps the implementations simple.

Default values on interface parameters apply at the call site, so the implementing classes still need a look. They should handle a null `rewardItem` gracefully, falling back to the container alone rather than dereferencing it. Whether they also declare the default is a separate matter. The `Talvitec.Meta.Engine.Core.Engine.Localization` import appears unused here and goes, in line with the unused-import cleanup in other files. A test should call the method with only a component name and container and check that it returns a sensible description without throwing.